Today a side's final mission opens as soon as that side's enemy reaches full launch readiness, so collecting launch plan documents does nothing for the endgame. The final should instead open only once the player holds all five launch plan documents, and then only at the side readiest to launch. Until then, a side at full readiness should still tell the player it is ready to launch.

Right now the final-level branch of LevelFlow.IsLevelAvailable checks one thing: that the level's side has an operation whose Readiness is at or above LevelOperation.MaxReadiness. The mission test pins that down. It sets East to max readiness, plays, and expects "FINAL LOCATION: THE LAUNCH SITE". Under the new rule, a missing document count must block the final no matter the readiness. Once the documents are all held, the final goes to whichever final's side has no other final side strictly readier. I compare against the other final levels' sides rather than against every operation, so the Tutorial's missing operation never counts. With equal readiness, both finals stay open.

The mission test needs two halves. First, with East at max readiness and the threat help already marked shown, the mission select should show the help dialog "The East is ready to launch." and no "FINAL LOCATION". After dismissing it and backing out, I add every launch plan piece through collectableFileModel.AddNextLaunchPlanPiece, looping LAUNCH_PLAN_DOCUMENTS × LAUNCH_PLAN_PIECES_PER_DOCUMENT times. Then the launch site final should be offered and loaded. The flow tests should also gain a West final, to show that it stays closed while West is less ready and opens once West reaches the same readiness.